The MFi controller input handler on the language screen has a flag named `pauseInput`, but its meaning is inverted. When the flag is true, input is read, not paused. Rename it so its name matches its behaviour and the code is not misread. Behaviour should stay exactly as it is.

Today `pauseInput` starts as false. `Update` does nothing while it is false and calls `checkMfiInputs` only when it is true. `unpauseMfi` sets it to true, so "unpausing" makes `pauseInput` true. That is the reverse of what the name says, and anyone reading `if(!pauseInput)` would assume the opposite branch handles input. The fix is a pure rename to `useInput`, which reads correctly everywhere: false by default, true after `unpauseMfi`, and input is checked when it is true.

I could instead keep the name and invert every use, but that touches more logic for no gain, and a rename carries no risk of changing behaviour. The field is private, so other files are probably unaffected. `unpauseMfi` keeps its public name because callers may rely on it. The empty first branch and the redundant `else if` stay as they are. A test, if any, should pin that no input is processed before `unpauseMfi` and that input is processed after it.